IP lookups against the segment data return wrong or garbage locations. The binary search steps through the segment records with the wrong record size, so it reads misaligned fields. Lookups should land on real record boundaries and return the correct region for each IP.

Right now the lookup takes the vector index cell for the first two bytes of the IP and reads a left and right offset, l and r, into _content. It then binary-searches the records between them, treating each record as 12 bytes. Yet the comment lists a 4-byte start IP, a 4-byte end IP, a 2-byte data length and a 4-byte data offset, and those add up to 14. With a 12-byte stride, every mid past zero that is not a multiple of 7 points into the middle of an earlier record. The search then compares garbage start and end values and reads length and offset fields from the wrong place. The upper bound, (r - l) / 12, also overshoots the real last index once the cell holds seven or more records.

The fix is to use 14 for both the bound and the stride, and to correct the comment to match. I keep the integer division. Since r is the last record's start, (r - l) / 14 is the last index. The later reads at pos + 8 and pos + 10 probably already follow the 14-byte layout, but they still need a look. A test should look up IPs at the first, middle and last record of one vector cell, plus the exact start and end boundaries, and check the returned regions against known data.